In the test scene, the farm's workers view cannot be reached the way a player reaches it. Tests have to switch the view on by hand, attach its drop handler themselves, and hide other panels before dragging survivors onto it. Pressing the farm's building button should open its workers view with empty card slots, ready to take dropped survivors. Tests should then be able to work through the real flow.

Today the scene setup trims the GameManager lists to fixed lengths from ListLengths and then opens the roots. The objects and prefabs never get the components they carry in the real game. Because of that, the placement test grabs EncampmentExtensionManager/12/4 itself, activates it, and adds AssignBuilderDropCard by hand. PressEncampmentExtensionBuilding is being given a body that plays the click sound, records the building, activates 12/4 and refreshes the workers panel. So the test can simply run that method, as long as the scene already carries the drop component. I want one table, Carried, that pairs each path with its component: the drop card on 12/4, ArmouryItem on the two workshop item prefabs (one oddly spelled "WoprkshopUpgradableItem", kept as the path is named), LocationInfo and NPCGroupsInfo on the information prefabs. Each gets added and filled through SceneLayout.Fill. Every entry in characterGroupListingList also gets a CardListing. This is better than adding components test by test, because every test then sees the same wiring.

The card slots under 12/4/1 need care, one for each survivor up to GetCharacterMaxLimit(). They should start hidden and only show once a survivor takes one. Otherwise a count of shown cards would include empty slots. This has to run after the list trimming but before the scene is opened. A test should press the farm's button, drag two survivors, and check that exactly two have the farming job and exactly two cards are shown.